The pmBlockFactory class is moving from the umsr_port.system namespace into the root umsr_port namespace. Code that refers to it by its old qualified path no longer compiles. The config read and write routines in this file need to resolve it at its new location so the project builds again.

ReadParameter and the two write routines in this file each look up the block's config address through pm.pmBlockFactory.GetConfigAddresFromId(Id). After the move, pmBlockFactory is declared directly in umsr_port, and this file's code sits in namespace umsr_port, so the pm.-qualified form no longer matches the type's location. The address is used to read 16 bytes via SystemBinReadConfig, to write 16 bytes via SystemWriteConfig, and to offset a Buffer.BlockCopy into destarray. The lookup itself should be unchanged.

The simplest fix is to drop the qualifier and call pmBlockFactory.GetConfigAddresFromId unqualified, since the enclosing namespace already resolves it. Adding a using alias would only add noise. Other files have to follow, for example the value-show control's using static directive, which now points at umsr_port.pmBlockFactory. Other references to the old path probably still need a search. A test should check that the config address for a given Id is the same before and after the move.